Several options classes lose settings when they are saved, cloned, reset or compared. The CompatibilityCheckerOptions formatter keeps only one of its two flags, so CreateNotSupportedObjectMessages is silently dropped. ScriptGeneratorOptions equality ignores the delimiter and the comment print type. DefaultSnapshotOptions clone and restore-defaults forget the server and database names. Every setting should round-trip, compare and reset correctly. Settings saved in the old format must still load.

Today the CompatibilityCheckerOptions formatter writes only m_createNotSupportedPropertyMessages and reports compatibility version 1. That is why the round-trip test has a special case: it builds the object with just that flag set instead of using AwayFromDefaults. I'll also write the object-messages flag and bump the version to 2. On read, the second boolean is taken only when the compatibility byte is at least 2, so old streams still load and leave the object flag at its default. A test should hand-write a version-1 stream, a byte of 1 then one boolean, and check that the property flag comes back true and the object flag false. The round-trip case can then use AwayFromDefaults like the other classes, and the apologetic comment goes away.

ScriptGeneratorOptions equality compares print defaults, auto delimiters and action headers, but not m_commentPrintType or m_delimiter. Two instances that differ only in those fields therefore compare equal. I'll add both fields, using string.Equals for the delimiter so a null value is handled. A test should assert that changing either Delimiter or CommentPrintType makes default instances unequal. For DefaultSnapshotOptions, the copy constructor and RestoreDefaultOptions skip the server and database names. Their tests should set ServerName and DatabaseName and check that both are cloned and reset.